The reader tests seed stock items (ItemDeEstoqueEntity) with bare numeric stock-type ids such as 1, 3, 4 and 5 for IdTipo. A reader can't tell which of these is an input, a fuel, an agricultural product or feed without looking up the table. If the numbering of stock types ever changes, these fixtures also drift silently from what the production code expects. The test fixtures should name the stock type each seeded item is meant to have, in the same terms the rest of the code uses. That way the tests stay readable and stay in step with the real type definitions.

In this test the seeded items "OZ Semente" and "OZ Herbicida" get IdTipo = 1, and "OZ Diesel" gets IdTipo = 4. Other reader tests use 3 for soy and corn products and 5 for a generic costs item. A nearby test already writes TipoDeEstoqueVO.Racao.Id for feed, so the project has a value object that names these types. Most fixtures just don't use it yet. The intent is plain from the item names: seed and herbicide are inputs, diesel is fuel, soy is an agricultural product.

I'll replace each literal with the matching TipoDeEstoqueVO member: Insumo for 1, Combustivel for 4, ProdutoAgricola for 3 and Racao for 5. I'll add the Constants.VO import wherever it's missing. I'm keeping the .Id form because that's what the existing Racao usage does and what IdTipo takes. I'm not switching to a cast from an enum or adding a local constant in the test, because that would set up a second source of truth beside the VO. The mapping has to stay exact. The point is to keep the tests seeding the same types they seed today. I need to confirm in TipoDeEstoqueVO that Insumo, Combustivel, ProdutoAgricola and Racao really carry ids 1, 4, 3 and 5. If any of them differs, the fixture would change meaning, and a reader that filters by type could return different rows.

Only the fixtures change. No production code or assertion is touched, so the existing tests should pass exactly as before. That is the check: the OZ, DN, custos and contas reader tests still produce the same results. Any failure would point to a mismatch between a literal and the VO member I picked. I'll also look for any remaining bare IdTipo literals in the test project, so the convention ends up consistent.